Every view model that talks to the web service carries its own private helper that fetches the raw reply text and then turns the JSON into the expected type. The same one- or two-line helper is copied into the cashier, tournament, game-table and profile view models, and each of them pulls in the JSON library just for that. Callers should get the typed result straight from the web call layer, so that the conversion lives in one place. There should be no per-view-model copies, and every API call should return the same data it returns today.

Today the cashier view model has a private static `Call<T>(string api, CashierFilter request)`. It awaits `WebServiceCall.GetDataFromAPI(api, request)`, which hands back the reply as a string, and runs `JsonConvert.DeserializeObject<T>` on it. The game-table popup view model and the profile view model each hold a near copy typed to their own filter class. The tournament view model has an instance version that takes a `long tourId`, builds the `TournamentFilter` itself from the session's SkinID and UserEmail plus the `GenericTicket` and `SpecificTicket` fields, and then deserializes. These helpers are the only reason each of those files imports Newtonsoft.Json.

The duplication exists because the web call layer stops at the string. Every feature that wants a typed answer has to repeat the conversion. I want the web call layer to do that step, so I'm giving `WebServiceCall` a generic `GetDataFromAPI<T>(api, request)` that fetches and deserializes. The other option is a shared base view model or a static helper that keeps wrapping the string call. That would still leave a layer of indirection that adds nothing. The request filters already differ per view model, so the generic method needs to accept any request object, as the string version evidently already does.

In the cashier view model, every use of `Call<...>` becomes a direct call to `WebServiceCall.GetDataFromAPI<...>` with the same API name and the same request. That covers the transaction history, bank list, bank details, pending withdraw request, the withdraw criteria check, the withdraw itself, the player-to-player transfer, the KYC upload and the payment gateway notes. `ToRows` and the `Request()` builder stay as they are. For the tournament view model I split the helper: what remains is a `Request(long tourId)` that builds the same `TournamentFilter`. The three calls pass `Request(TourID)`. `GetTournamentRegStatus` still passes its parameter, and the other two still use the field. The game-table and profile view models get the same direct substitution, including the `SavePicture` path, which passes an API name through. The now unused `using Newtonsoft.Json` goes from each of these files. Other view models with the same pattern probably need the same treatment, and I still need to check them.

One case needs care. `GetPaymentgatewayNotes` asks for `T` = `string`. Today that string is run through the deserializer, so a JSON-quoted reply gets unquoted. The generic method must always deserialize, even when `T` is `string`, and must never take a shortcut that hands back the raw body. Otherwise the notes would show up with quotes around them. Null or empty replies are the other thing to keep steady. Today `DeserializeObject` on an empty body probably yields null, and callers such as `GetBankDetails` or the withdraw check then dereference the result. I'll keep the same deserializer and settings inside the new method so that behaviour doesn't shift, even though those callers don't guard against null.

Error flow changes place, not kind. A malformed reply now throws from inside `WebServiceCall` rather than from the view model helper, and a network failure throws from inside `WebServiceCall` as it already did. The existing try/catch blocks, such as the one around the OTP send in the profile view model, still see the same exception after the await. I'll check that any logging in the web call layer doesn't now swallow deserialization errors that callers relied on seeing.

A test should stub the HTTP reply and check that the generic method returns a populated object, a list, and an unquoted string from a JSON string literal. It should also check that the request object reaches the endpoint unchanged, so that SkinId, NickName, TourId and the ticket flags still arrive as they did before.